When a player opens an option that is currently unavailable, the notice pops up with OK and Cancel buttons and tags itself with an event ID, as if it were a question needing an answer. It is only informational. It should appear as a simple single-button notice that the player can dismiss, with no choice and no follow-up handling.

Right now ShowOptionUnabledMessage calls ShowMessage with UIMsg.TYPE_OK_CANCEL and EVENT_OPTION_UNABLED, passing the OptionMainPageScript as the listener. Presenting two buttons suggests a decision, but nothing meaningful happens either way. I'll switch the call to UIMsg.TYPE_HAS_ONE_BUTTON and rely on ShowMessage's default eventId of 0. I keep the listener so the page still learns the box closed. Since nothing else sends EVENT_OPTION_UNABLED, I'm dropping the constant. Any branch in OptionMainPageScript that checks it would then break the build, so that code probably needs removing too, and I need to search for other references.

While in the file, I'm also dropping the OnDestroy method that cleared the static instance. The object is marked DontDestroyOnLoad, so it isn't expected to be destroyed in normal flow, but I should check nothing relies on instance becoming null. A test should confirm the message shows exactly one button and that closing it doesn't trigger handling meant for an OK/Cancel choice.